The developer console's cheat commands only half work. Every command receives its words as one bundle, so a command like "world 4" or "inc 2" can't take its number as a normal argument, and a command typed with no argument can't fall back to a default. "help Dec" fails to explain the command unless it's typed in lower case. Suggestions while typing come back empty. Commands should take their arguments or defaults, help should ignore case, and typing should suggest matches.

Right now a matched cheat is invoked with a single argument: an array holding every word after the command name. So the method has to take exactly one string[] parameter, or Invoke throws. The help path looks up this.cheats[inConsole[0]] without lower-casing, so "help Dec" misses the key and lands in the catch, leaving an empty type name. getStringCompare just returns null, so anything that builds suggestions from it gets nothing.

For invocation, I'll read method.GetParameters() and map each one to the word at the same position, converting it with Convert.ChangeType to the parameter's type. When the user typed fewer words than there are parameters, I'll use parameter.DefaultValue. This lets cheats declare natural signatures like an int world number. I'll rewrite the comment above it so it describes this. Edge cases: a parameter with no word and no default probably ends up as something Invoke rejects. A word that doesn't convert will throw. Extra words beyond the parameter count are ignored. Any cheat that still takes string[] would break under ChangeType and needs a look. Help gets the key lower-cased, and the comment about not lower-casing goes away.

getStringCompare will filter out null items, because the help entry is stored as null, and then apply the predicate and the string selector. Tests should pin down "inc 2", a bare "dec" using its default, "world 4", "help Dec" naming Era.Dec, and typing "wor" suggesting "world".